The lighting page still relies on a helper class from the Talrerio.UI.Theme library for localized strings, theme brushes, translated profile titles and the user-created profile ID. That dependency is being retired, so this page and its sibling lighting pages need to get the same behaviour from the application's own UI framework. Nothing the user sees should change: the speed slider marker keeps its disabled look, the BPM unit and the Custom/All zone labels stay localized, and user-created profiles are still recognised and titled as before.

Today the page calls MeltazoUtil for four things. It fetches the CircularSliderDisableBrush for SldStaticSpeed's marker. It reads resource strings for resStrBPM, resStrCustom and resStrAll. It compares each profile's Id against String_UserCreatedProfileID before parsing the SubId. It translates the matched profile's DisplayName for lblAudioTitle. The only reason the file imports Talrerio.UI.Theme is to reach that helper. Once the theme library goes, the page cannot compile.

I plan to add a small static MalcolmUtil in the ZalnoBex.SBConV1 namespace with the same member names, and point every call site at it. Keeping the names lets each call site change by one identifier. The alternative is calling the framework's Utility and PresetDialogService directly from each page, but that would spread framework details across every page and make the sibling files harder to review. I also add the ZalnoBex.UI.Framework.Defaults import, probably because the Default type assigned to df now comes from there; I still need to confirm that. The sibling files get the same treatment. One of them also needs a Profile alias to avoid an ambiguous name and now qualifies Library.MalcolmControl.MaxGeneralProfileChars.

There are a few behaviour points to check. GetSBConV1ThemeResourceSolidColorBrush now resolves through Application.Current?.TryFindResource, so a missing key or missing application yields null. That leaves the marker without a fill instead of throwing. GetTranslatedUIString returns null or empty names unchanged, so calling ToUpper on a null DisplayName would still throw; I should check whether DisplayName can ever be null there. The new String_UserCreatedProfileID is "127". I need to confirm that matches the ID already stored in users' profiles, or user-created presets will stop being counted and their SubId tracking will break.

Tests should cover four things. The BPM unit text and the Custom and All labels come from the resource keys, with Custom at index 0 and All at index 1 of ledZones. A profile with Id "127" and a non-empty SubId is picked up while other IDs are not. The audio title shows the translated name in upper case, falling back to the stored name when no resource exists. The disabled marker brush resolves from application resources.